The chain-of-command routing in SDSWorkflowDefaultDesignDataModel no longer lines up with the members it calls. The wrappers for getPaycycleWorkersDataList, getGroupTransHeaderDataList, getGroupTransLinesDataList, getIncrementHeaderDataList and getVendInvoiceHeaderDataList call helper entry points and call-counter bookkeeping under names that the helper and the class no longer define. The vendor invoice header fallback also points at a body method under the wrong name. The class should build again. Registered extensions should still run through the helper, the built-in body should still run when none are registered, and nested calls should keep their own count.

Each of these wrappers works the same way today. It checks whether the helper's per-method list, such as getPaycycleWorkersDataListList, has any entries. If it does, it fetches a Stack<int> for the method name through CoC_PushReturnCounter and pushes a 0. It then returns the helper's invokeGetXxx(this). In a finally block it pops the stack, and when the count drops to zero or below it calls CoC_PopReturnCounter to release the entry. If the list is empty, control falls through to the body. For four methods that body is the _Original method. For the vendor invoice header it is getVendInvoiceHeaderDataList_Original.

The logic is fine. The names it binds to are stale. The helper probably exposes its dispatch entry points as getPaycycleWorkersDataList, jlw, jlx, jly and jlz. The class-side bookkeeping is probably getCallStack and removeCallStack. The vendor body is probably getVendInvoiceHeaderDataListImpl. I still need to check each of these in the helper and in the other parts of the partial class before relying on them. The related classes show the same kind of drift: backing dictionaries and delegates sit under different names than before.

I plan to rebind the names in place and keep the wrapper shape exactly as it is. The surrounding comment describes that shape: push before the call, pop in finally, and release only when the last nested call unwinds. I could add forwarding members under the old names instead. That would leave two names for the same bookkeeping and make it easy for later code to call the wrong one. Rewriting the wrappers into a shared routine would also change more than the fault calls for. A plain rename keeps the nesting and exception behaviour exactly as they are now.

The helper names jlw through jlz are unclear, so I have to confirm that each one dispatches the method whose wrapper calls it. The compiler only partly protects me here. jlx returns a line list, so putting it in a header wrapper would fail to build. But getGroupTransHeaderDataList, getIncrementHeaderDataList and getVendInvoiceHeaderDataList all return SDSWorkItemHeaderDataListDC. Swapping jlw, jly and jlz among them would compile and silently run the wrong extension chain. I also need to make sure getCallStack creates the stack when it is missing rather than throwing. The finally block calls Pop and then checks Count, and a nested call of the same method must reuse the same stack rather than replace it.

The vendor invoice header is the one place where the fallback itself changes. The other four wrappers keep calling their _Original body. Before switching getVendInvoiceHeaderDataList to the Impl name, I need to confirm that the Impl method exists with the same signature and contains the real body. I also need to check that nothing else still expects getVendInvoiceHeaderDataList_Original. Other wrappers elsewhere in this file probably have the same stale bookkeeping calls and need the same look. So does the helper's side, where each entry point has to call back into the body under its current name.

A test should cover several cases. With no extensions registered, each of the five methods should return the body's result. With one extension registered for a method, the call should go through the helper, and afterwards no counter entry should remain for that method name. A nested call of the same method should keep the entry until the outermost call unwinds. An exception thrown from the extension should still pop and release the entry. The three header-returning methods each need their own check so that a crossed helper binding is caught.